The stock statement report is fragile when it loads. The background load reads the search form's text boxes, date pickers and cost-centre grid directly from the worker thread, which WinForms does not allow. If anything fails during the load, such as a database error or a bad value, the loading screen stays open for good and the user sees no message. Separately, totalling an empty result relies on an exception being thrown and silently swallowed. I want the load to read its inputs safely, to show an error and close the loading screen on failure, and to handle an empty result without depending on an exception.

Right now the load button creates a BackgroundWorker that runs worker_DoWork, then blocks in the loading form's ShowDialog until load_acc_statment closes it through an Invoke. Inside the worker, updat_selected_cost loops over search.dataGridView3 and reads cell values. load_acc_statment passes more than twenty properties from the search form, plus chkExPrvBalance.Checked, straight into str.ItemHistory. All of these are control reads from a non-UI thread. With the debugger attached they probably throw the cross-thread InvalidOperationException. Without it they work only by luck.

The second problem makes the first one much worse. No RunWorkerCompleted handler is attached, so any exception in DoWork is captured by the worker and never surfaced. The Invoke that would close the loading form never runs, and ShowDialog never returns. The user is left with a frozen loading screen and no clue. I will attach a completion handler that checks ev.Error, closes frmLoading.get_frmLoading, and shows the message in frmOK in red, in the style the project already uses for dialogs. Because RunWorkerAsync is called from the UI thread, the completion event should come back on that thread, so touching the forms there is fine. One thing I still need to check is whether calling Close on the loading singleton is harmless if it has already been closed, for example when the failure happens after load_acc_statment has closed it.

For the cross-thread reads, I could set CheckForIllegalCrossThreadCalls to false, but that hides the problem and does not fix it. I could also gather everything in the click handler and pass it through RunWorkerAsync, but that changes worker_DoWork and the handler together. Instead I will keep each method's shape and snapshot its inputs with a single this.Invoke at the start. updat_selected_cost copies dataGridView3 into a string array of id/name pairs and then calls acc.update_selected_cost_list off the UI thread. load_acc_statment collects the values into an object array and casts them back, with DateTime for the pickers and bool for the checkbox, in the same order ItemHistory expects. The Invoke does not deadlock, because ShowDialog runs a modal message loop that keeps pumping while the UI thread waits. An exception inside the Invoke delegate, such as a null cell value, comes back to the worker and so reaches the new completion handler.

In total(), r is Rows.Count - 2. When the grid holds only the blank totals row, r is -1, and the current code lets the indexer throw so that an empty catch can skip ahead. I will guard each of the three balance reads with r >= 0. amtUnt7, amtUnt8 and amtUnt9 then keep their earlier values, and the decimal-format logic after them runs normally. The comment describing this also needs updating so that it no longer points at the catch.

The edge cases are an empty result set, a failing query, and a cost-centre grid with no rows. The empty snapshot simply makes the loop do nothing. The order of the casts has to match the ItemHistory parameter list exactly, because a mismatch would only show up at runtime, either as an InvalidCastException or, between two string parameters, as wrong values passed silently.

A test should confirm that an empty statement totals without throwing, that a forced ItemHistory failure closes the loading form and shows its message, and that a normal load passes the same parameter values as the controls hold and updates every selected cost centre.